The customer-listing loop that decides whether a customer has any line still waiting for entry is hard to read. Its local names say the opposite of what they mean. The flag that turns true when a line is still open reads as "everything done", and the summed quantity and the value compared against the remaining amount carry throwaway names. Maintainers misread the condition easily. The names should describe what each value holds, with behaviour left exactly as it is, so the check can be reviewed with confidence.

Today the loop runs over the order lines returned for a customer. For each line with a remaining amount (kalanmiktar) above zero, it runs a SUM(QUANTITY) over DETAILS for that OrderID and OrderDetailID and converts the result to a double, treating null or DBNull as 0. If the remaining amount is greater than that entered sum, it sets isAllDone to true. After the reader closes, the customer is listed when isAllDone is true. The logic is right: the flag is true when at least one line still has quantity left to enter. The name says the opposite, so anyone reading "if (isAllDone)" before the listing will think fully completed customers are being shown.

I will rename the flag to hasOpenLine. I will rename the scalar result from deneme to enteredSum and the converted value from ekiyor to enteredQuantity. These names match the existing comments about "entered" quantities. I am not inverting the boolean or restructuring the condition. Flipping it to a real "all done" flag would mean changing the initial value, the assignment and the test together, which adds risk for no gain. A plain rename keeps the same semantics.

Edge cases stay as they are. A DBNull sum still counts as 0. A line whose entered quantity equals or exceeds the remaining amount still does not mark the customer. Lines with zero remaining are still skipped. Nothing outside this block uses these locals. A test should confirm that a customer with remaining 10 and 4 entered is listed, and with 10 entered is not.